Every time the leaderboard panel is shown again, another click handler is added to its continue button. Another delayed reveal timer is added too. One press can then trigger several interstitial ads. Each showing of the panel should behave exactly like the first: one handler, one reveal.

In OnEnable, LeaderboardPanel subscribes to a one-second Observable.Timer that activates continueButton. It also subscribes to continueButton.OnClickAsObservable, which calls AdsHandler.Instance.ShowInterstitial. Both subscriptions use only AddTo(this), which ties them to the object's lifetime rather than to its enabled state. So disabling and re-enabling the panel leaves the old click subscriptions alive and stacks new ones. The timer from an earlier showing can also still fire, even after the panel is hidden.

I could move the disposables into a CompositeDisposable and clear it in OnDisable. Adding TakeUntilDisable(this) before Subscribe does the same job more simply. It matches what CoinReward already does for its update streams, and it's the pattern I'm applying to the other panels, managers and Station as well. I'm keeping AddTo as a backstop for destruction. A test should enable and disable the panel several times, then click once and assert exactly one ShowInterstitial call. It should also check that a panel disabled before one second never activates the button.